Reflecting a puzzle piece's coordinates horizontally or vertically gives wrong positions whenever the range being reflected does not start at zero. Reflection within a min–max span should map each cell to its mirror inside that same span, so reflected shapes stay in place and keep their layout.

The two reflection methods rebuild the Coordinates dictionary, setting each column (or row) to max - min - 1 - value and re-keying on the coordinate's string form. A mirror about the span's center should send min to max - 1 and max - 1 to min, which means the new value is max + min - 1 - value. The current form only agrees with that when min is zero. For a nonzero min, results shift down by 2*min and can fall outside the span, even going negative. So I only need to flip the sign on min in both the column and row versions. Keeping the dictionary rebuild as it is seems fine: a true reflection keeps cells distinct, so the re-keying should not collide.

I assume max is exclusive, given the existing -1, and I should confirm that against the callers. A test should reflect a shape lying in a span like [2, 5) and check that 2 maps to 4, 4 maps to 2 and 3 stays at 3. It should also check that reflecting twice gives back the original set.